In the invoice-cancellation code, the local variable holding the CFDi engine instance is named `cldi`, which looks like a typo of CFDi and makes the cancellation logic harder to read and search. It should carry a name that matches the engine it refers to. How cancellation behaves must not change.

In the else branch, the code creates a `LansaNix.Framework.CFDi.Engine.CFDi` instance and stores it in a variable named `cldi`. It then calls one of two `CancelarFactura` overloads. When `parametrosGenerales.FacturaElectronicaCancelaSAT` is 0, it calls the overload that takes only the broker credentials, recipient RFC, UUID, folio and the `out strMensajeError` parameter. Otherwise, it calls the overload that also takes the private key password and the key bytes decoded from `FacturaElectronicaLlave`. The name `cldi` is probably a slip for `cfdi`. It does not match the type, and anyone searching for the engine's usages by that name will miss it.

I'm renaming the variable to `cfdi` at its declaration and at both call sites. This is purely a rename inside this method; the arguments, the branching and the handling of `out strMensajeError` stay the same. The name `cldi` might appear elsewhere in the project, and that still needs a look. No new test is needed beyond confirming that the build succeeds and that existing cancellation behaviour is unchanged.